Two fields on the Hornet device info structure have misspelled names: the system ROM size is stored in `m_SytemRom`, and the third system ROM part ID byte is stored in `m_SystemRoomPartId3`. These names break the otherwise consistent `m_System...` and `m_SystemRom...` naming. That makes the fields hard to find by search and easy to mistype. Please give them the correctly spelled names. Parsing behaviour must not change.

The device info parsing fills `m_HornetDeviceInfo` byte by byte from `responseBytes`, using offsets from `MESSAGE_BODY`. In one response, offset 4 goes into `m_SytemRom`. Its neighbours include `m_SystemRam`, `m_SystemEProm` and `m_SystemClock`, so the missing "s" is a typo. In the ROM identification response, offset 3 goes into `m_SystemRoomPartId3`. That sits between `m_SystemRomPartId2` and `m_SystemRomLockStatus`, so the extra "o" is also a typo. Nothing depends on the odd spelling. The fields are plain public byte fields on the info structure. I am renaming them there to `m_SystemRom` and `m_SystemRomPartId3` and updating both assignments here. The offsets and the order of the assignments stay exactly as they are.

Because the fields are public, a rename breaks any other code that reads them. I'll search the whole project for both old names before I finish. `SystemApplicationSize` and any logging or display code deserve a look, because they probably read the ROM fields. Keeping a deprecated alias with the old name would be an option. For two internal byte fields a clean rename is simpler, unless the search turns up outside consumers. The project should compile with no remaining reference to either misspelled name. A parsing test should feed known response bytes and check that offset 4 of the first response lands in `m_SystemRom` and offset 3 of the ROM ID response lands in `m_SystemRomPartId3`.